The unit preview spins on its own only while the player is dragging it, and stops spinning once they let go. It should do the opposite: spin idly when nobody is touching it, and hold still during a drag so the player's own rotation isn't fought by the idle spin.

Update runs the idle spin only while `rotate` is false, as its summary says. But `OnBeginDrag` sets `rotate` to false and `OnEndDrag` sets it to true. So the spin starts exactly when the player grabs the texture and stops when they release it. The rule in Update is fine; the two drag handlers just assign the flag the wrong way round. I could flip the condition in Update instead, but then `rotate` would mean "idle spin allowed", which reads oddly. Swapping the assignments keeps Update as it is and lets `rotate` mean that a drag is under way. I also reword the summary to say the spin runs while no drag is under way. `OnBeginDrag` still resets `m_MoveDistance` to zero.

One edge case remains. For the preview to spin before the first drag, the field `rotate` has to start out false. That is probably its default, but I need to check its declaration and any place that sets it when the component is enabled. A test should pin down three things: with no drag, the transform spins over frames; between begin-drag and end-drag, the idle spin adds no rotation; after end-drag, the spin resumes.